The rabbit cooking loop keeps its random roll in a local named `randomAmount`. The value is a percentage that picks which recipe the rabbit attempts, not an amount of anything. The name misleads readers, so it should describe what it holds. Behaviour must stay exactly the same.

Inside the coroutine, after waiting `rabbitCookTime`, the code draws `Random.Range(0, 100)`, an int from 0 to 99. It then branches: `<= 33` selects the first recipe check against `ResourceStorage` (bread, sausage, and so on), and `<= 66` selects the second. The variable is only ever compared against these percentage thresholds, yet it is called `randomAmount`, which suggests a resource quantity. That is confusing next to all the `HasResource` calls. I'm renaming it to `randomPercent` in the declaration and in every comparison. I'm not adding a named constant or switching to a float roll, because that would be a wider change than a naming fix.

The thresholds, the boundaries, the messages and the branch order all stay untouched. Each branch therefore keeps the same share of the 0–99 range. I still need to check the rest of the method for any later use of the old name, since it would otherwise fail to compile. No behavioural test is needed beyond confirming the project still builds.